The client UI code has collected many using directives that nothing uses. Some point at namespaces that may no longer exist, and a couple of data files still declare an old RALNOVEX namespace. The goal is to clean these up so the imports stay accurate, the build stays tidy and readers are not misled about dependencies.

In this managers file the using block still imports Client.Global.Ext, Client.Global.GFunc, Client.UI.Data.Interaction, Client.UI.View.OPS, Client.UI.Notification.ViewModels and Client.UI.UserPreferences.Services. As far as I can tell, nothing in the file needs types from them. They look like leftovers from code that has since moved or been deleted. Imports like these produce IDE warnings, hide the file's real dependencies, and can break the build if one of those namespaces is later removed. The fix is to delete only the unused directives and leave the ones still in use, such as Client.UI.Data, Client.Communication and NLog.

The same sweep covers the other UI files. Two of them also need their namespace renamed from RALNOVEX.UI.Data to Client.UI.Data, and one needs RALNOVEX.MktLibBO.BusinessObjects changed to Client.MktLibBO.BusinessObjects, so that they match the using Client.UI.Data lines elsewhere. The risk is removing a namespace that supplies an extension method or an attribute, because those rarely show up as a named type in the file. A full clean build of the solution is the check here. No behaviour should change.